The test suite sets the BROWSER environment variable to the same literal editor command, "timeout 6 tail -f", in two separate places: the test program fixture and a test's cleanup. If one copy changes and the other does not, tests quietly run with different editors. There should be a single definition.

Right now the ProgramFixture constructor sets BROWSER to "timeout 6 tail -f", with a comment explaining that the editor stays open a few seconds and then closes. A later test, in its finally block, resets BROWSER to that same literal so the tests that run after it see the fixture's editor again. The two strings only agree because someone kept them in step by hand.

I'll move the string into a public const on ProgramFixture, Editor, and put the comment on it. Both the constructor and the finally block will read it. A const suits a fixed command string, and keeping it on the fixture makes it the obvious owner of the default. The test that overrides BROWSER probably does so on purpose to try a different editor, so I leave that override alone and only change what it restores. Behaviour stays the same, so the existing tests cover it. It is still worth checking that nothing else in the project writes this literal.